In the Report_Upr_INNY heading printout, the report drops its last heading line. The heading routine reports in RET_ilosc_wierszy how many lines it used, and all of those lines should be printed. When it reports 4, only lines 1 to 3 come out, and when it reports 2, only line 1 appears. The printed header should contain exactly as many lines as the routine says it used.

Right now line 1 (Report_Upr_INNY_Nagl_1, probably) is always appended. Each later heading line, Report_Upr_INNY_Nagl_2 through Report_Upr_INNY_Nagl_6, is appended only when v_Nr_lini is strictly greater than its index, for example `v_Nr_lini > 2` for line 2. v_Nr_lini holds the count returned in RET_ilosc_wierszy, so a count of N prints lines 1 to N−1. The comment above the block already says "a count of 4 prints lines 1 to 4", so the comparisons are off by one against the stated intent. The fix is to make each guard `>=` its index, and to update the comment so it says "at least their index" instead of "above". I am keeping the five separate guards rather than turning them into a loop. Each one appends a distinct type, and the change is a pure boundary fix.

Edge cases: a count of 1 (or 0, or anything below 2) must still print only line 1, since that line is unconditional. A count of 6 now prints line 6, which it never could before. A count above 6 still caps at six lines. It is worth checking whether any other heading block in this file uses the same `>` pattern with the same comment, because it probably has the same bug. A test should check, for counts 1 through 6, that exactly that many heading sections are appended, and in order.